Several places jump the job workspace to a particular tab, such as Tasks, Field changes or Submittals, by hard-coding the tab's index. One of these call sites carries a warning that the numbers must be updated whenever tabs are added or reordered. That warning is easy to miss, and a wrong index silently lands the user on the wrong tab. The task editor also has comments cluttered with bare ticket references and a cryptically named local. The tab jumps should keep working as tabs change, and the code should read clearly without those references.

Right now the task editor's "add field change" command sets `ws.SelectedTab = 12` and relies on a trailing comment to say that means Field changes. The same pattern appears wherever the app navigates back into an open job: 11 for Tasks, 12 for Field changes and 10 for Submittals. One of those sites even carries a comment admitting that the numbers are tab-strip positions and must change whenever tabs are added or reordered. The numbers therefore depend on the order of the tab strip, but nothing ties them to it. If someone inserts a tab ahead of Field changes, the "add field change" flow opens the new change on whatever tab now sits at position 12. The user then can't see or edit the change they just created.

My fix is to give each tab the code navigates to a named constant on `JobWorkspaceViewModel`, then have every call site use that name. This puts the index next to the workspace that owns the tab strip. Whoever reorders the tabs has one place to look, and the call sites state what they mean instead of leaning on a comment. I considered a full enum covering every tab, or looking the tab up by header text at runtime. The enum would make me name tabs nobody navigates to. The header lookup would swap a brittle number for a brittle string and add a failure mode at runtime. A few named constants are the smallest change that gets rid of the scattered literals. The warning comment in the main view model can go once its literal is gone.

The constants still have to match the real tab order, so I need to check the workspace's tab definitions to confirm that Tasks, Field changes and Submittals sit at 11, 12 and 10 today. The values must be exactly what the literals were, so behaviour doesn't change. The other call sites in the main view model that jump to Tasks, Field changes and Submittals switch to the same constants. I'll search the rest of the project for any other `SelectedTab =` literal so none is left behind.

While I'm in the task editor I'll strip the bare ticket references (#109, #167, #122, #135, #110, #96, #077, #194) out of comments and doc summaries. They point readers at something outside the code, and every comment already explains itself without them. I also want to rename `d0` in the StartDate setter to `oldDuration`. It holds the duration read before the new start is written, and `FinishOf(d, oldDuration)` uses it so a fixed, non-milestone task keeps its length. The name should say so. The logic stays the same: a task with predecessors is still marked FixedDates when its start is edited, and a milestone's finish is still left alone.

Elsewhere the same kind of tidying fits. The update prompt's `make` flag reads better as `restartNow`. The plans view model can destructure the rasterizer result directly instead of going through a temporary. Neither changes behaviour.

For tests, I'd pin down that running the task editor's add-field-change command leaves the workspace on the Field changes tab. The assertion should check the actual tab, for example by header, rather than the number, so that a future reorder that forgets to update the constant fails loudly. Similar checks would cover the main view model's navigation to Tasks, Field changes and Submittals. I'd also keep a test that editing the start of a fixed-date work task preserves its working-day duration, so the rename can't hide a regression there.